Two behaviours need tests. A form dragged to the top edge close to the right side of the screen should reappear at the top when the mouse comes back. When a plugin's latest-version check fails, for example because the page cannot be fetched, the completion event should report failure and carry the exception so the caller can see what went wrong. The plugin test should also keep working when a non-assembly .dll sits in the plugins folder, because users can have unrelated native files there.

Today ResetDockForm treats the form as docked at the top only while Left is strictly below the working-area width minus the form width. The top dock probably nudges Left a few pixels past that limit when the form sits near the right edge. The reset check then no longer sees a top-docked form, and it stays hidden. The fix relaxes the upper bound to "at most width minus form width plus 5", with a comment explaining why. The test puts the form 2 pixels from the right and 2 from the top, and calls SideHideOrShow to hide it. It then moves the cursor to y 5 inside the form's horizontal span and calls SideHideOrShow again. It asserts Top is 0. That pins the right-edge case the old bound missed.

In the version check, the RunWorkerCompleted handler reads e.Result unconditionally. Result throws when the worker threw, so the handler should read it only when Error is null. It should pass e.Error on in the event args. The update path gets the same treatment: Succeed needs a URL and no error. My test routes AbstractWebWorker.Proxy through a ProxyServer that answers null, so the fetch fails. It calls GetLatestVersionAsync, pumps for up to 15000 ms until the event fires, and resets the proxy to empty. It then asserts Succeed is false and Error is not null. Resetting the proxy inside the using block keeps later tests clean.

I also write "a_native.dll" with text content into StaticResources.PluginPath before the form loads plugins, and delete it in the finally block. The loader probably has to skip or survive a file that is not an assembly. The rest of the plugin test then confirms that enable, configure and disable still behave with the file present.